The map scripts pick resource counts out of the map resources table by passing bare integers: 5 for primary gold, 7 for primary stone, 2 for huntables, 4 for dangerous huntables, 1 for berries, 3 for predators, and so on. Nothing at the call site says which resource row a number means, so reading or changing a script means cross-checking the table layout by hand. One wrong digit quietly gives a map the wrong amount of some resource. Each lookup should name the resource it means, with the same counts as today, across all the map scripts.

Right now this script's resource section calls GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, n) with n as a literal. I count 5 for the quadrant gold mines, both the base placement and the extra one when cNumberNonSpectatorPlayers > 4. I count 7 for stone, 2 for huntables, 4 for dangerous huntables, 1 for berry trees and 3 for the predator count passed to createPredators. The index picks a column of the resource table, so the meaning lives only in whoever remembers the table order. That causes the problem: nothing ties 5 to gold, and a typo still compiles and runs.

A mapResourceTypes enum already exists for this, with values like ePrimaryGoldMine, ePrimaryStoneMine, eHuntable, eDangerousHuntable, eBerryTree and ePredator. Other scripts use it too, along with eStragglerTree and eShoreFish. So I am not adding anything new. I just write (int)mapResourceTypes.X at each call site. I could change GetResourcePerPlayerFromTable to take the enum directly, which would drop the casts. But that signature is shared by every map script and probably by other callers, so changing it grows the work beyond a readability fix. The cast keeps the helper as it is and still puts the name at the point of use. Local named constants per script would just copy the enum and could drift from it.

The main risk is mapping a literal to the wrong member. The whole change is only worth doing if behavior stays the same. So I need to confirm that ePrimaryGoldMine is 5, ePrimaryStoneMine 7, eHuntable 2, eDangerousHuntable 4, eBerryTree 1 and ePredator 3 in the enum's actual declaration. Other scripts also use 0 for straggler trees and 9 for shore fish, which map to eStragglerTree and eShoreFish. If any member has an explicit value that differs, or the enum order doesn't match the table's columns, I should stop rather than silently change resource counts. The gold call that only runs above four players uses the same index as the base gold call, and it should keep doing so.

This is not a one-file job. The same pattern shows up in several other map scripts: the four-lakes one, one that also places shore fish, and one using createMineCluster for gold. Each of those gets the same substitution so no bare indices are left. A search for GetResourcePerPlayerFromTable followed by a numeric third argument should come back empty afterward.

For checking, the useful pin is that the results don't change. For each enum member used, cast to int, it should equal the old literal. Generating a map with a fixed seed and the same settingMapResources before and after should place the same number of gold, stone, huntable, dangerous, berry and predator objects. A small assertion on the enum values would also catch anyone reordering the enum later.